Reopening a DOM project object without closing it first leaves state from the previous project behind. The previous project stays loaded, and cached collections such as report parameters, report parameters from templates and collection variables keep returning data from the old project. Calling Open a second time, from either a stream or a file, should behave like opening fresh, with no leftovers from the earlier project.

Today the stream overload of Open builds a new StreamPropertyCache and loads, and the file overload in the derived class sets three job-parameter options and then opens through the base. Neither releases a project that is already open. Close clears domHandle and, when ProjectLoaded and the core handle is still positive, unloads the project, but it never resets the lazily built collections. The reset helper does null _regionCollection, _layerCollection, _templateCollection and _layout. It misses _reportParametersCollection, _reportParametersFromTemplatesCollection and _collectionCollectionVariables, so even a proper Close followed by Open can hand back stale wrappers.

My plan is to call Close at the start of both Open overloads and to call ResetInformation from Close, so every path drops cached views whether or not a project was loaded. I also add the three missing fields to the reset. Putting Close inside Open, rather than asking callers to close first, keeps the fix in one place. In the file overload, Close has to come before the LlSetOption calls, because Close switches those options off again. Close also has to be harmless on an object that has never been opened, and the ProjectLoaded guard probably covers that. A test should open project A, read the report parameters and collection variables, then open project B without closing and check that the values come from B.